Every test class in the test project carries its own private copies of the same small helpers: running a parameterised insert, reading one value back, parsing the BLL's JSON answer and its result rows. The copies have drifted, with different null handling, different read-back paths and even different names. I want one shared set that every test class uses, so the fixtures behave the same everywhere and are maintained in one place.

Right now this class defines its own Sql, One, Call and Rows, and its siblings define their own Sql, Call and Rows. Sql is identical everywhere. One is not. Here it reads through GetDataTable and DataHelper.ToStringNew on Rows[0][0]. Some other classes call ExecuteScalar but build SqlParameters without mapping null to DBNull.Value, and one class calls the same thing Scalar. That drift is how a test ends up passing in one class and failing in another over a null argument. I'll move the helpers into one static class, Db, in the Tests namespace, with a single private method that builds the @p0… parameters and maps nulls to DBNull. Each test class then picks the helpers up with using static Tests.Db, so call sites such as Sql("insert …", T) stay unchanged. That is less churn than a base class, and the xUnit fixtures don't need to inherit from anything.

The shared One goes through ExecuteScalar. For this class that changes the read path. I still need to check that ExecuteScalar gives the same string as ToStringNew for the values these tests compare, and what it does when no row comes back. The System.Data and System.Data.SqlClient usings can go from each class. The other classes need the same edit, and the one using Scalar has to switch to One. The test is that the existing suites still pass unchanged.